The local service address for a secure connection gets built in two places. The connection helper builds it, and the connection-editing view model builds it again by hand. If the two ever disagree on scheme, host or port, a saved connection points somewhere different from a reconnected one. There should be one way to compute that address, used everywhere.

Right now the helper builds FullWebServiceUrl by wrapping connection.WebServiceUrl in a UriBuilder, forcing the scheme to http, the host to 127.0.0.1 and the port to result.LocalPort. The view model does the same thing inline. It works from the serviceUri it parsed during validation, which exists only so it can be passed to UriBuilder. Two copies of the same rule can drift apart, so I'm moving the rule into one internal static method on ConnectionHelper. It takes the raw URL string and the local port, and both callers use it. The view model's validation keeps Uri.TryCreate but discards the out value.

Passing a string rather than a Uri keeps both call sites simple. The view model has already rejected non-absolute URLs, so the UriBuilder constructor should not throw there. I still need to check what guarantees the helper's input. A test should confirm that the path and query survive while the scheme, host and port are replaced.